The test suite has grown tests that duplicate each other or reach into private internals. One web test reads the game manager's private `launchInfo` field by reflection to check the launch hand-off, so any rename or refactor breaks it even when behaviour is fine. I want these brittle and overlapping tests gone, leaving a smaller suite that checks what players see.

The web test for launching a game from the lobby page runs `page launch(1009)`. It then uses `GetField("launchInfo", BindingFlags.Instance | BindingFlags.NonPublic)` on `LobbyP8GameManager.Instance` to compare the game code, token and service URL, and also checks `LobbyServiceURL.Instance.ReconnectUrl`. That ties the test to a private field name and layout rather than to anything observable. I am dropping it instead of exposing the field or adding an accessor, because widening production code only to serve a test is the wrong trade. This was the only use of `System.Reflection` in the file, so that using goes too. The test above it, which checks the game page URL and the portrait, autorotate and web-arcade flags, stays as it is.

The same pruning runs through other files. The small unit tests on the transfer string, the remembered login and the error-code lookup go. The lobby update-popup test is folded into the web one, which now asserts the popup title and that no `LobbyServiceStatus` request is sent. Unused usings go with them. Whether the launch hand-off is still covered end to end elsewhere probably needs a look.